In two places where hour ranges are estimated, nTrueHours is computed by an if/else whose branches do the same thing, and one branch also computes a TimeSpan that is never used. The dead branching should go, with the result unchanged, so readers stop looking for a distinction that does not exist.

Both hour-range routines test whether endHalfHour is 0, or whether startHalfHour is below 1 while endHalfHour is above 0, before setting nTrueHours. Either way the result is end.Hour - start.Hour. In the first routine the else branch also builds a TimeSpan from end minus start and then ignores it. The condition probably once chose between two formulas, but now it only makes the code look as if the half-hour values change the hour count when they do not. The comment above says that for 9:20-11:40 the offset is 2, and the plain subtraction gives exactly that.

I can replace each block with a single assignment. The values of startHalfHour and endHalfHour that the later loop uses stay as they are, and so does nTrueHours. I keep the explanatory comment. A test should check that ranges with and without half-hour ends, such as 9:20-11:40 and whole-hour ranges, give the same hour offsets as they do now.